When the board is in auto-register mode and one of the ask or bid price texts is not a number, the whole quote refresh gives up. The lot buttons, the name and the special-quote headers then keep showing the previous quote, which is misleading. The refresh should still bring those up to date even when a price text is bad. The special-code lookup also fails when the code list has empty slots. Special symbols priced at 1000 or below currently round to two decimals, but they should round to one.

In auto-register mode the refresh calls MarkRow twenty times, once for each ask and bid depth. Each call passes Convert.ToDouble of a price text, the matching quote field as a string, a flag for the bid side, ActiveLevels and a row tag. If any price text fails to parse, Convert.ToDouble throws a FormatException. Nothing near the calls catches it, so it reaches the outer catch, and everything after the block is skipped. That includes HoldingLabel, the lot buttons, the name and the special-quote headers, so one empty or malformed price cell leaves the rest of the display frozen on the old quote.

I'll put a try around just the twenty MarkRow calls and catch FormatException with an empty handler. I considered switching each call to double.TryParse, which would let each row be marked on its own. That would mean deciding what MarkRow should get when parsing fails, and it touches all twenty lines. Keeping the try narrow fixes the reported symptom with a small, readable change, and the existing comment can be reworded to match. The catch only takes FormatException, so anything else, such as an OverflowException from Convert.ToDouble or a failure inside MarkRow, still goes to the outer catch as it does today. One consequence is that the first bad price ends the marking for every row after it, bids included. The comment should say that plainly so it isn't hidden.

The special-code lookup loops i from 0 to 99 over SpecialCodes and calls symbol.Contains(SpecialCodes[i]). If the array has fewer real codes than 100 slots, the rest are probably null, and string.Contains with a null argument throws ArgumentNullException. That means any symbol that doesn't match a code before the first null slot throws instead of being treated as not special. Checking SpecialCodes[i] for null before calling Contains skips empty slots and keeps the substring match for real entries. The loop still assumes the array has at least 100 elements, and I'm leaving that assumption alone.

In the price-rounding branch that follows the lookup, prices at or below 1000 currently go through Math.Round with 2 digits and MidpointRounding.AwayFromZero. The requirement is one decimal, so the digits argument becomes 1 and the midpoint mode stays. The other price bands stay as they are. I still need to check which callers depend on this result, for example order prices or displayed limits, to make sure one-decimal values are acceptable there.

Related changes elsewhere in the project belong to the same cleanup and don't need anything from this file. The export now includes the (Order + 1) factor in its formula, order-grid reads check the quantity cell for null, and the drag-drop check now looks at column 4. I don't expect any signature here to change.

Tests should cover three things. First, in auto-register mode, set one ask price text to something non-numeric and confirm HoldingLabel and the headers still show the new quote's values, while rows before the bad price are marked. Second, run the special-code check with an array that has only a few entries and nulls after them, and confirm it neither throws nor matches a null slot. Third, check rounding at a midpoint using an exactly representable value such as 100.25, which should give 100.3. Also check that prices in the 1000 to 3000 band are unchanged.